When Revit refuses a raised rehost step request, the window re-enables its buttons and reports the refusal. The handler, though, still treats that request as pending and in flight, so every later press is turned away. A refused request should be dropped so the next press works.

Today TrySetRequest takes the handler's lock, stores the request in _pending and sets _inFlight to true. The doc comment says that flag is released only in Execute. When _event.Raise() returns anything other than ExternalEventRequest.Accepted, Execute never runs. The window clears _busy, calls SetButtons(true) and shows the "Revit would not take the request" message, but the handler's slot stays claimed. From then on TrySetRequest probably keeps returning false. There is also a risk: if a later raise does go through, the stale _pending could run in place of the step the user actually asked for.

I'll add a small internal method on the handler that clears _pending and _inFlight under _gate, and call it in the refusal branch before the window resets its own state. I prefer this to having the UI clear the handler's fields itself, because the lock and the fields belong to the handler. I'll update the _inFlight doc comment to name the second release path. In the test, I'll set a SkipThenStage request, cancel it, and then step Finish, pinning down that the slot frees and the cancelled request never runs.